The document index screens and the Series index register handlers with the entity event store that capture the view model strongly. A closed screen therefore stays alive and keeps reacting to Series and Document change events, refreshing options and reloading grids nobody sees. Closed index view models should be freeable and should stop doing work.

In DocumentRFIndexVM the constructor registers two lambdas on _entityEventStore. One calls RefreshSeriesOptionsAsync on any Series change. The other calls RefreshDataAsync when the changed Document's DocumentTypeId matches _rfDocumentType. Both capture this. As long as the store holds those delegates, which is probably for the life of the app, the view model cannot be collected. Each later Series event, and each Document event of the RF type, then triggers queries for a window that is already closed. The same pattern appears in the EC, MS, GR, OP, SI and GT document index view models and in SeriesIndexVM.

Unregistering on close would need a close hook on each view model and an unregister API that I would still have to check for. The lighter fix is to capture a WeakReference to the view model and call through the target only if it is still alive. The type check then reads _rfDocumentType through that target. If the target is gone, the handler does nothing. The handler delegates themselves still sit in the store, so the store keeps growing slightly, which is acceptable for now. Every sibling view model gets the same treatment. A test should drop every reference to the view model, force a GC, and then check that the weak reference is dead and that raising a Document or Series event neither throws nor triggers a refresh.